The generated placeholder figures (Male, Female and the male skin) carry no eyes. The placeholder eyes are built and exported as their own catalog entry, but no figure refers to them. Loading a figure therefore shows a body without eyes, and the eyes never come along with it. Each generated figure should name the placeholder eyes so they load together with the figure. The avatars built on each figure must keep pointing at the right body.

Right now the catalog generator builds the Male and Female figures first, with the Male figure's object landing at made[0] and the Female's at made[1]. It then hands those objects to Avatars. The placeholder eyes are created late, inside the Export call for "Eyes", by EyePrimitives(made). So when Figure runs there is no EyeItem to reference, and FigureItem.Eyes stays empty. That is why figures load without eyes.

I'll build the eyes first by calling EyePrimitives before the figures and keeping the result in a local. That local can then feed the later Export, so the eyes are made once and the export is unchanged. Inside Figure, I set figure.Eyes to made[0].GetComponent<EyeItem>(). I'm assuming EyePrimitives appends a single GameObject to made before returning, and that this object carries the EyeItem. I need to confirm that, because if it appends more than one object, every index after it shifts by more than one. Passing the eye item into Figure as a parameter would be cleaner than reaching into made[0]. Even so, indexing matches how the Avatars calls already look up figures.

Because the eyes now sit at made[0], the figure indices move up by one. Avatars must receive made[1] for Male and made[2] for Female, or the avatars bind to the wrong object. The MaleSkin figure also picks up the eyes, which is what I want. The figure's serialization probably needs to write the Eyes reference out as its schematic's EyeGuid, and that still needs a look. A test should load the generated Male, Female and MaleSkin figures and check that each one resolves the placeholder eye GUID. It should also check that each avatar set still binds to its correct body.